The state report that lists what the player sees after each step covers scene loads, popups, counters, stage, saved keys and errors. It says nothing about the on-screen text. A dialog's message, a label's value or a reward amount can change unnoticed, so text regressions pass silently. The report should also say which texts the player can currently see, and it should mention each text only when it newly appears or changes.

Right now `State.Report` compares the popups it finds with the previous set and prints the ones shown and hidden. It builds a counters string and prints it only when that string differs from the last one. Visible labels are never examined, so text that changes on screen leaves no trace in the output. I want a per-label memory, a dictionary from `UILabel` to its last reported text. Each report walks `Host.FindAll<UILabel>()` and prints the label's name and text when it differs from what was last recorded. Remembering a single joined string, the way the counters are handled, would re-dump every label whenever any one of them changed, and that output would be noisy.

There are edge cases. I skip labels that are inactive in the hierarchy and labels with empty text, so hidden widgets and placeholders add no noise. Because a skipped label keeps its stored value, a label that is hidden and then shown again with the same text is not reported a second time. I accept that limit. The class comment should also list texts. A test should pin down three things: a label appears in the output once when it first shows text, it appears again only after its text changes, and inactive labels are never listed.